When the app server status changes from one non-Connected state to another, for example from Disconnected to Connecting, the status text keeps the old suffix and adds the new one after it. The displayed status then shows a stale state next to the current one, and the text grows with each change. The status should show only the current state's suffix. Setting the same status twice in a row should still leave the text unchanged, without adding a second copy.

SetAppServerStatus copies mServer_Status into the local svrstatus before the switch. In each non-Connected case (Disconnected, Delayed, Resuming, Connecting, Maintenance), when the status is not already active, it calls ResetExistingStatus and then builds the new value from svrstatus plus " - " and the status name. ResetExistingStatus works on the field, not the local copy. The comments say it has already rewritten the field by the time the case appends, and that the stripped suffix is still in svrstatus. So the value written back is the old text with its old suffix, plus the new suffix. That is the cause of the growing status text.

The fix is to build the new value from mServer_Status after the reset. That way it starts from the text ResetExistingStatus left behind. I could re-read the field into svrstatus after the reset, or change ResetExistingStatus to return the cleaned text. Both touch more code, and I probably want to check ResetExistingStatus's other callers before changing its contract. Reading the field directly is the smallest change. The copy still has a job. It tells whether the requested status is already active, and that check has to run against the text before the reset. So svrstatus stays, and I reword the top comment to describe that job. I also drop the comment in the Disconnected case, because it describes the old behaviour. The Connected case is outside this change, and I'll leave it alone.

A test should move through two different non-Connected states and assert that only the latest suffix remains. It should also set the same status twice and assert that the text does not change. And it should go through several states in a row, to make sure the text doesn't grow.